This letter report only builds its pages for display when REPORTOUTPUTTYPE is Print. Any other non-export output type comes back with no pages, so the viewer shows an empty report. Every output type except PDF, PDFDIGITAL and EmailPDF should display normally.

Right now the CreateDocument override handles the PDF, PDFDIGITAL and EmailPDF paths, which export, sign or mail the report. It then runs a separate check that calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE equals ReportOutputType.Print. Because that check whitelists one value, any other output type falls through both the export branches and the Print check, and no pages are built. I want the display build to be the default case instead. So I turn the Print check into an else on the branch chain that ends with the EmailPDF case, and update the summary and inline comments to say this.

This only works if the PDF and PDFDIGITAL branches are chained to the EmailPDF one with else-if. If any of them is a standalone if, the new else would also run for PDF and build pages a second time. That contradicts the documented rule that the single PDF builds its pages just before export, so I still need to check the chain above. A test should confirm that Print and at least one other non-export type each build pages once. It should also confirm that PDF, PDFDIGITAL and EmailPDF do not reach the display build.